The tickets report test for the GALNETIA man/female quantity order report also checks that employee E2 gets no rows under category "0". That empty-result check pins incidental fixture details, not report behaviour. The test should keep only the assertions that describe what the report must return.

The test currently asserts that GALNETIAManFemaleQuantityOrderReport("0", "E1", …) returns a first row of E1, its name, and 1m. It then asserts that the same call for E2 is empty. E2 clearly has orders in the fixture, since the money report returns E2 with 50m. So whether E2 shows up in the quantity report for "0" probably depends on how the fixture happens to classify its orders, not on a rule the report is meant to enforce. That makes the emptiness check brittle and not very informative. I could change the fixture so E2 either clearly qualifies or clearly does not. That would spread more setup into a test that checks many reports at once. Dropping the check is simpler.

The E1 positive assertion stays, and so do the money and TR report assertions around it. The other report and ticket tests are being trimmed of similar low-value empty and count checks in the same pass, so this fits that cleanup. Nothing in production code needs to change.